Report files saved with an upper- or mixed-case extension such as "a.XML" are silently ignored: saving writes nothing and loading reads nothing. Report files should be saved and loaded whenever the extension is ".xml" in any letter case, so users aren't surprised by lost or missing reports.

Two places in this report class build a FileInfo from this.filename and check its Extension against the literal ".xml". The save path switches on fileInfo.Extension and only has a ".xml" case, so "a.XML" matches no case and nothing gets written. The load path compares with == and skips opening the file the same way. Extension keeps the casing of the filename, so an exact comparison rejects any variant that isn't all lower case.

I'll normalize the extension with ToLowerInvariant in both spots. That keeps the switch shape and its ".xml" case label as they are. The invariant culture avoids culture-specific casing surprises, which a plain ToLower could bring. Since the stated behaviour changes, the comment above the switch needs updating too. Any other extension still matches nothing, as it does now. A test should save and then load files named with ".xml", ".XML" and ".Xml" and confirm the round trip works. It should also confirm that a non-xml extension still writes and reads nothing.